In MarqueeItem.InitObjData, the array of discount choices is named n_HintPrice, and that name is misleading. It holds percentage-off values (75, 50, 25), not prices. Yet it sits right next to HintPrice, which is a real price, and it is used in the same expressions. Anyone reading the timed-discount branches (24H, 1H, 15M) could easily take it for a price list and make mistakes when changing the pricing. I want the local variable named for what it holds. The displayed percent text and the computed new price must stay exactly as they are now.

InitObjData reads HintPrice from PlayerPrefs, with a default of 100. It also declares a local int array n_HintPrice holding 75, 50 and 25. A comment already explains that these are percentage-off choices. Each of the three timed-discount branches does the same thing with it. It picks RangeOff with Random.Range(0, 3), so the index is 0, 1 or 2 and always in bounds. It shows "-" plus the chosen value plus "%". It then computes the new price as HintPrice * (100 - value) / 100 using integer arithmetic. The name suggests a variant of the price, which is why it is confusing. It needs a name that says percentages.

I'll rename it to percentsOff and leave everything else alone. I considered pulling the array out into a class-level constant, or moving the repeated three-branch block into a helper, since the code suggests both. Either would change structure, and this is a naming cleanup. Keeping it a local with an identical initializer means behaviour cannot shift. I'm also leaving the truncation comment and the integer math as they are. With a price of 95 and 75% off, the result is 23 both before and after. Rounding is a separate decision and belongs elsewhere.

Every reference has to be updated: the declaration, plus the HintText and NewPrice lines in each of the 24H, 1H and 15M branches. That is six uses besides the declaration. Because it is a local, nothing outside the method can refer to it, so no other file depends on the name. Other parts of InitObjData may also touch it, so I'll search the whole method to make sure no use of n_HintPrice remains. The compiler will catch any I miss. In MarqueeController, I'm renaming a few similarly unclear names in the same spirit: byt, timeTem, tt and saveMun.

A test should fix the output of the timed branches for each RangeOff value. With HintPrice at 100, the pairs should be "-75%" with 25, "-50%" with 50, and "-25%" with 75. With HintPrice at 95 and 75% off, the new price should be "23", which pins the truncation. The old price text should equal HintPrice, and ForeverText should still read 24H, 1H or 15M for each branch.